The anchored part that hangs off a star system is hard to maintain. It still calls members with names nobody can read, such as td, tj, ccu, aqz, fmc, evg, fkn, ckp and un. Its two overrides have long hashed names too. The rest of the codebase now uses readable names for the same things, so this class needs to match them and keep compiling against the shared base and helpers.

The face numbering also needs to be written down. Slot lookups in the star system depend on those numbers, and a silent reordering would break them. Behaviour must not change.

Today the part adopts a system in UpdateIdleMotion. It checks World.fib.td() > 0 and, if so, takes World.fib.tj(). It drops the system once that system reports IsDestroyed. When aligned, it faces the system using VectorMath.ccu(GetPosition(), _system.GetPosition()). SetAnchorFace reads the model's extent from Definition.aqz(0).fmc(). The colour override is called __ndba4b5563ff399e3c41b412e. If the part is aligned, it returns the region tint when bdb() is true and the system tint otherwise. The draw override is called __nab7997dd33a9bcec07333429 and queues two spheres. Model 0 is queued with the flag False and model 1 with True. Both use ModelInstance.ckp().un() as the bounds and evg().fkn as the effect.

The rest of the code has moved to readable names. SpaceObject.DrawPart now queues with ModelInstance.GetBounds.ToBoundingSphere() and Definition._models(index).GetModel().InstancingEffect. Turret now calls VectorMath.Direction, and its overrides go by descriptive names like GetDesirability. This class has to follow suit. Its overrides must match the base member names exactly or the build fails, so they become GetBaseColor and Draw, and the MyBase call in the colour path changes with them. I still need to confirm that the base class declares both names as overridable with the same signatures. I also need to confirm that World.fib exposes Count and GetFirst with the meanings td and tj had: a count of entries and the first one.

I am not renaming everything in the file. GetCurrentRegion().bdb() and bda() stay as they are. Their meaning is only partly clear from the comment, and renaming them belongs with whatever owns the region type, not here. The comment that mentions bdb() can stay accurate for the same reason.

The face type gets a real declaration inside this class, since _face and SetAnchorFace already depend on it. I could lean on implicit enum ordering, but the numbers carry weight. ToByte returns them as slot codes, and StarSystem._freeSlots is indexed by them. So I am giving Top through Back the explicit values 0 to 5, with a doc comment that says why. That way, reordering the members cannot quietly shift slots. ToByte's Case Else still returns 0, which matches Top, and its summary already says so. I will check that other code referring to AnchorFace resolves to this nested type and not some other declaration.

On edge cases, the adoption logic keeps the same shape: only when _system is Nothing and the collection is non-empty, and the destroyed check still clears it. In Draw, the order and the False/True flags for models 0 and 1 must stay the same. Swapping them would change which pass each model renders in. SetAnchorFace keeps reading model 0 only, for both Min and Max.

A test should show that nothing observable moved. An unanchored part with a non-empty fib adopts the first system. It lets go of a destroyed one and then, on a later update, picks a system again. ToByte maps Top through Back to 0 through 5. The colour for an aligned part follows the region flag and otherwise falls back to the system tint or the base colour. Draw queues exactly two entries, model 0 with False then model 1 with True, both using the instancing effect.